In the C# bindings, CanvasShape.getPositions does not work. The native entry point hands back a pointer to the shape's positions, but the binding declares it as returning a managed Vector3f array. The runtime cannot marshal that, so the call fails. Callers need getPositions to return a correctly sized copy of every position in the shape, the same way the other array getters are expected to behave.

Right now tsCanvasShape_getPositions_c is declared with a Vector3f[] return type, and getPositions just passes that result back. The runtime has no length for a native pointer return and cannot build a managed array from it, so the call probably throws a MarshalDirectiveException. The same problem affects CanvasStrip.getPositions, CanvasMesh.getVertices and getIndices, Stream.getData and Blob.getData. Blob adds a second issue: its SizeConst = 1 attribute means it would return only one byte. I'm fixing all of these together so that the new reflection test can call Marshal.Prelink on every P/Invoke and find no marshalling failures. The only exceptions are the listed entry points whose length their class does not give.

For CanvasShape, I'll declare the import as returning IntPtr. getPositions will then allocate an array of getNumPositions() elements and fill it with Base.setData, using Marshal.SizeOf<Vector3f>() as the element stride. This matches the approach used for the mesh and strip getters. I'm not using a MarshalAs return with SizeParamIndex because that only works when the size is one of the parameters, and here the count comes from a separate call. The result is a copy of the data, not a live view, so later edits to the shape won't show up in it. An empty shape should give a zero-length array. The test should pin down that the PInvoke for the shape binds without a MarshalDirectiveException.